Bootloader programming is only tested with a small hex file of 7 data records, sent 3 records per packet. Nothing checks a large file whose records all fit in one packet, where the frame grows past 1024 bytes. Such a frame is where a size limit in the transfer path would fail. The test should cover that case for a Pic32 device, and the existing device types should keep their current coverage.</rast>

Right now BootLoaderCommands_ProgramTheHexFileRecords always writes 7 data records with WriteHex and sets NumRecordsToSend to 3. It runs once for Pic32 directly and once each for FX2LP and FX1 as sub-devices. Every frame it sends is small, so an overflow of a 1024-byte buffer, or a length field that cannot hold a larger frame, would never show up. I don't want a second test that copies the whole open, program and verify sequence. Instead I'll give the existing theory two more parameters, the number of data records and the records per packet, and pass them to WriteHex and NumRecordsToSend.

The three current rows keep 7 and 3, so their behaviour is unchanged. The new row uses Pic32 with 60 data records and 100 per packet. Since the packet limit is larger than the file, all 62 records go in one frame, and that frame is over 1024 bytes. The test should pin down that this single oversized frame reaches the simulated Pic32BootLoader whole and programs the same contents as the chunked runs. I'll add a short summary comment saying why the last row exists. Whether the production transfer code also needs work to pass this row still needs a look.